The main window needs three fixes. First, changing the meeting order means going through the filter settings. The order should be chosen right beside the day list, and the day's races should re-sort at once.

Second, when a day ends up with no races, for example after saving a filter that excludes Australia, the old race tabs and runner grids stay on screen. They should clear so that only the Meeting and Results tabs remain.

Third, scratched runners should not count towards a race's MRRS/MRBS figures. The horse pictures are also cut off at the bottom and should be fully visible.

At the moment the form loads data and binds the day list, and `cbDays_SelectedIndexChanged` only rebinds the races when the selected item really is a `Tuple<long, string>`. `BindDayRaces` asks `MeetingLoader` for the day's short race infos in `_meetingOrder`. The summary says that order is "the order last saved with the filter settings", so changing it probably means a trip through the filter dialog. It then selects the first race if there is one. If there is none, nothing happens, and `_currentMeeting`, `_currentRace`, the race tabs and the grids all keep showing the previous day.

That is the cause of the empty-day bug. It is made worse on Mono, which raises no selection change when the day list's data source comes back empty, so the handler never runs at all. My fix has three parts. The handler sets `_dayTicks` to 0 when nothing is selected and always calls `BindDayRaces`; the loader probably returns no races for 0, but I still need to check that. `BindDays` calls the handler itself when the combo ends up with no items. When `BindDayRaces` finds no races, it nulls the current meeting and race and calls `BindRaceTabs` and `BindRaceGrids`, so the screen is rebuilt from an empty state. `BindRaceTabs` dereferences `_currentMeeting.Id`, so it has to fall back to an empty race list. `FillRaceLabels` also uses `_currentMeeting`, but with no races its loop never runs. `BindRaceGrids`, in the other partial, has to clear every grid's data source and the past-starts grid rather than just returning. Mono also creates the new tab pages hidden and only shows one when the selection changes, so I set `tcRaces.SelectedIndex` to 0 after inserting them.

For the ordering, I add a drop-down-list combo next to `cbDays` and fill it from the `MeetingOrder` enum values, with `_meetingOrder` preselected. It is bound before the days are bound. I hook `SelectionChangeCommitted` rather than `SelectedIndexChanged`. Setting the data source and `SelectedItem` in code would otherwise fire a rebind before any day is bound, and only a user's pick should re-sort the races. The handler stores the new order and calls `BindDayRaces`. Re-sorting still selects the first race in the new order, which matches what choosing a day already does.

Two smaller corrections go in as well. `CalculateMRRS` currently receives every runner in `race.RaceHorseInfos`. I filter that list to entries whose `Scratching` is 0, so scratched horses stop skewing the race's rating figures. The horse panel is fixed at a height of 120. HorseDrawer's lowest row of pictures ends at y 228, so I make the panel 230 high and note the reason beside it. The main splitter distance has to grow from 330 to 420 so the taller panel fits.

The designer needs the new combo placed just to the right of the day list, and the grids file gets the user-rating column fix. That fix exists because a grid's saved layout is applied when its page is first shown. The visible flags for the MYCALC, CR and GAP column families therefore have to be re-applied from `UserRatingsManager` data at startup and on each grid-page change.

Tests should pin down three things. First, pick the Randwick day, then untick Australia in the filter and save. The race tab control should be left with two pages, Meeting and Results, and `dgvRace` and `dgvLS1` should have zero rows. That test should restore the filter afterwards. Second, choosing Track in the order combo and committing it should make `_dayRaces` read Flemington 1, Flemington 2, Randwick 1, Randwick 2. Third, saving user ratings with CR1 ticked and GAP1 and MyCalc1 unticked should show exactly those columns.